The updater code in WelteTix.Commands.Updaters is cluttered with throwaway local variables that are assigned once and immediately returned or passed on. This makes simple logic harder to scan. It should be tidied so it reads directly, with no change in behaviour.

In the version check, the code copies Base.PROGRAM_VERSION into a local, actualVersion, only to hand it straight to the Version constructor. In the download helper it reads the stream into value and then returns value. A sibling updater does the same thing: it reads into value, compares it to "1" into val, and returns val, with a stray blank line before them. None of these locals are reused, logged or checked, so they add noise and nothing else. I'll inline each one: build localVersion directly from Base.PROGRAM_VERSION, return stream.ReadToEnd() directly, and return reader.ReadToEnd() == "1" directly.

Evaluation order and results stay the same. The null check on stream, the empty-string fallback and the remoteVersion > localVersion comparison are all untouched. The same pattern probably appears in other updater files, so I'll look through those too. There's no new behaviour to test. Existing tests should still pass, for example a remote version string newer than the local one still triggers the update path, and a "1" flag still yields true.